The scripting source-ID helpers still take the old Insteon-named channel and device interfaces and tag IDs with the Insteon source type. Everything else in ZennoNor.Gallalix is now using Gallalix names, so these helpers need to match. Otherwise scripting no longer builds against the renamed device model.

Right now the two GetID overloads take IInsteonChannel and IInsteonDevice and build the ID with ScriptingSourceType.InsteonDevice. The task classes already take IGallalixDevice, and there is a new IGallalixChannel interface whose Device property returns IGallalixDevice. So these signatures fall out of step with the rest of the namespace. The fix is a straight rename: the parameter types become IGallalixChannel and IGallalixDevice, and the enum member becomes GallalixDevice. I'm not adding shims or aliases for the old names, because every caller is being renamed together. ScriptingSourceType probably needs its member renamed in the same pass, and I still need to check that nothing else refers to InsteonDevice.

The attribute keys and values stay as they are: "address" from StringAddress(), and "channelID", where the device overload uses "0". That keeps a device and its channel 0 resolving to the same ID. A test should check that GetID(device) and GetID(device's channel 0) produce equal IDs of the GallalixDevice type. Saved scripts that store the old type name may also need a check.